The enumeration markup extension in RaceDirector.Extensions breaks when its EnumType is a nullable enum. It should list the same members and descriptions as for the plain enum, so XAML can bind choices to nullable enum properties without a separate non-nullable type.

ProvideValue passes EnumType straight to Enum.GetValues, and GetDescription calls EnumType.GetField(enumValue.ToString()) to read the DescriptionAttribute. When EnumType is something like Nullable<SomeEnum>, that type is not an enum. Enum.GetValues probably throws, and even if it did not, looking up a field by member name on the Nullable wrapper would not find it. So the fix has to cover both places.

The simplest way is to unwrap with Nullable.GetUnderlyingType(EnumType), falling back to EnumType itself when that returns null, and to do this in both spots. Non-nullable enums then behave exactly as before. I could instead unwrap once in the EnumType setter, but that would change what the property reports back, so I will resolve the type where it is used. A test should check that a nullable enum and its plain enum produce the same member list, with matching values and descriptions.